Listeners for the activity pack opening and for the operation activity refresh never fire when these events go through the player event dispatch. The code listens on 40 for the pack open and 450 for the refresh, but PlayerEventKey gives these events ids in its own invented range. Both spellings of each event should carry the ids the listeners expect, so screens update when packs open or activities refresh.

PlayerEventKey numbers every event by name order starting at 13001. That keeps the ids unique within the class, but it means ACTIVITY_PACK_OPEN is 13001, Activity_Pack_Open is 13002, REFRESH_OPERATION_ACTIVITY is 13023 and RefreshOperationActivity is 13028. The code that listens for these events (OnActivityPackOpen, OnRefreshOperationActivity) listens on 40 and 450. A dispatch through either constant therefore never reaches those handlers. The two spellings of each event also have different ids, so whichever one a caller picks, the other side misses it.

I set the upper-case constants to 40 and 450 and point the mixed-case spellings at them. That way each pair cannot drift apart again, and I avoid repeating the literal. The other constants stay in the 13001 range. I leave gaps at 13001, 13002, 13023 and 13028 rather than renumbering, because shifting every id would be churn with no benefit. I still need to check that 40 and 450 do not collide with any other event class on the same dispatcher. I also need to see whether OperationControl1.REFRESH_ACTIVITY_KEY, which HNpcStoryDialogUI listens on, should resolve to 450 as well. A test should dispatch each spelling and confirm the handlers registered on 40 and 450 are called.